Round-tripping a result through XML is lossy. Warnings read back from XML come back as null entries instead of their text. Collection-valued properties are written with every element carrying the same numeric name, which is not a valid XML element name, so the serialized data is broken or unusable. Serialization and deserialization should preserve warnings and collection elements faithfully.

When reading a result, the loop over the warning node's children adds `wNodeWarning.Value` to `result.Warnings`. In System.Xml, `Value` is null for an element node. So whatever `ToXmlWarnings` writes, each entry probably arrives as null unless it is a bare text node. Using `InnerText` returns the text for both element and text children, so it works whichever way the writer emits them. I should still check `ToXmlWarnings` to confirm it puts the warning text inside each child.

On the writing side, the collection branch creates each child with `CreateElement(i.ToString())`, and `i` is never incremented. Every element is named "1", and a name starting with a digit is not a legal XML name, so it likely throws. I'll prefix the names, giving value1, value2, and so on, and increment `i` after each element. A null element still throws on `ToString()`; I'll leave that alone here.

Whatever reads these collection nodes back needs a look so it accepts the new names. Tests should check that warnings survive a round trip as text and that a multi-element collection gets distinct, valid element names in order.